When I switch to the second (elite) difficulty tab, the tab labels still look as if the first (normal) tab is selected. The selected and unselected label states should swap between the two tabs, while the star icon, star count and star chest stay visible on both.

Right now tabSelect computes a single flag as idx == 0 || idx == 1 and uses it for two different jobs: showing _uiCase, _imgStar3 and _labelStar, and choosing between the selected and unselected tab labels (_labelSelectUp, _labelSelectDown, _labelEliteSelectUp and the ones that follow). Because the flag is true for both idx 0 and idx 1, the labels end up in the same state on either tab, so the elite tab never looks selected. The star visibility is correct and only needs to stay as it is.

I'll split the condition rather than special-case the label calls. A showStar value keeps idx == 0 || idx == 1 for the star widgets, and flag becomes idx == 0 so the label toggles differ between the two tabs. For any idx other than 0 or 1, both values are false, same as today, so only idx 1 changes behaviour. The remaining label calls further down in the method still need a look to confirm they all read flag as "normal tab selected". A test should check that idx 0 and idx 1 give opposite label visibility while the stars and chest stay visible on both.